The post step for the S25Hx registers changes the driver's own default configuration values while it runs a Program job: it ORs the user's database bits straight into them. On a later Program run on the same object those bits carry over and pile up. A Verify job also checks the chip against those driver defaults, not against the values the user asked for. Program should write defaults plus the user's bits without touching the defaults. Verify should compare the chip with the user's reference values, so that it gives the right answer after a Program job or a PreRegOnly read.

Today the Program branch sets the clock to 25 MHz and logs the default configuration bytes. After the QPI and sector-setup handling, it ORs `NonVolatileConfReg1 & 0x44` into `_configurationRegisterValues[0]` and `NonVolatileConfReg3 & 0x08` into `_configurationRegisterValues[2]`. It then writes status, config 2, config 1, config 4 and config 3 in that order, clears WREN, and verifies status and config against `_statusRegisterValue` and `_configurationRegisterValues`. The Verify branch calls the same two verify methods with the same two fields.

The trouble is that `_configurationRegisterValues` is a field, and it holds the driver's defaults. The OR changes it in place. Once a Program job has run, the "defaults" already carry the user's bits, and the next Program job logs a "Default" line that is not the default. If the reference values change between jobs, bits set earlier can never be cleared, because OR only adds bits. The Verify branch has a second problem: it compares against the driver's defaults, or against whatever an earlier Program left in the field, and not against the values the user configured.

For Program, the smallest fix is to work on a local copy: clone `_configurationRegisterValues` at the top of the branch. The default log, the two ORs, the updated log, the four config writes and the final verify then all use the copy. I could reset the field after the job or rebuild the defaults every time, but a clone keeps the defaults untouched without depending on cleanup code running. Cleanup would also be skipped when one of the `ViperException` throws exits the branch early. The write order, the masks, the WREN check and the restore of `_parameters.ClockSpeed` after both verifies stay as they are.

For Verify, I take the expected values from `_parameters.Ref`: `StatusReg` for the status register, and a four-byte array built from `NonVolatileConfReg1` through `NonVolatileConfReg4` for the configuration registers. The code in the other file fits this. In its PreRegOnly path the values read from the device replace those in `Ref`, so a later Verify on the same object compares against what was read. One point still needs a look. Program writes defaults with only bits 0x44 of register 1 and 0x08 of register 3 taken from `Ref`. Status comes from `_statusRegisterValue`, and registers 2 and 4 come from the defaults. Verify after Program therefore passes only if the `Ref` fields agree with what was actually written. I want to confirm how the database fills those fields before relying on it.

The enum names also change together with this. The other file now uses `JobOperation.Program` and `JobOperation.PreRegOnly` in place of `Write` and `Read`, and its summary says so. This branch already tests for `JobOperation.Program` and `JobOperation.Verify`, so it needs no rename here. Any other file that still uses the old names will need updating as well.

A test should run two Program jobs back to back on the same object, with different reference bits. It should check that the second job's "Default" log and written bytes do not contain the first job's bits, and that `_configurationRegisterValues` is unchanged after each job. A second test should check that Verify passes the `Ref` status value and the four `Ref` configuration bytes to the verify methods, including after a PreRegOnly read has filled `Ref` with device values. A third test should check that a job that is neither Program nor Verify writes and compares nothing.